The In() entry triggers of the Renderer blocks in Obvobex.Elrivik.UnityEngineBlocks test their null-check result by comparing it to a local variable that always holds true. That adds noise and makes the branch harder to read. The check should read as a plain boolean test, across all these blocks, without changing behaviour.

Right now In() declares trueBool as true. It casts RendererIn.Value to UnityEngine.Renderer with "as" and takes the Error path with "Renderer is NULL" when the renderer is missing. Otherwise it branches on isDeRendererNotNULL == trueBool. Comparing a bool to a constant true gives the same result as the bool alone, so the helper variable adds nothing and reads like a leftover. I drop trueBool and test isDeRendererNotNULL directly. I could keep the explicit "== true" form, but it is just as redundant as the variable.

The Error branch, the sorting layer name read and the Exit call stay as they are. Non-Renderer inputs still become null and go to Error. The same pattern appears in the sibling Renderer blocks, so I apply the identical edit there too, and the remaining blocks probably need a check for it. A test should confirm that a valid renderer still sets the output and fires Exit, and that a null or wrong-typed input fires Error.